When the hero is transformed into the tiger and a fast cinematic starts on a game map, the tiger is hidden, which is expected. It should become visible again when the cinematic stops, so the player is not left controlling an invisible character. We also need a test that guards this behaviour.

Only a test file changes here, so the job is to cover behaviour the cinematic system should already provide: a fast cinematic hides the players, and stopping it shows them again. The open question is whether the active transformed controller is included in that, or only the base PlayerControllerCustom. I suspect the hide and restore logic iterates the player controllers, and the tiger, held at transformationManager.Controllers[1], might be missed when visibility comes back. How CinematicManager picks which controllers to hide and restore still needs a look. This test will expose the problem if it is there.

The test follows the existing eagle test. It puts TransformingHeroPrefab on the ground, fills FightP's power-up resource, and holds PowerUp for a second to transform, then checks IsTransformed. StartFastCinematic probably only hides players on a GameMap, so I set currentMapType to GameMap. Then I assert tiger.Invisible after the cinematic starts and not Invisible after StopCurrentFastCine. Both the map type and isInCinematic are static state, so a finally block restores them and later tests don't inherit a stuck cinematic.